The main window's dialog-driven behaviour has no tests today. Nothing checks that a full licence code shows its confirmation and an unrecognised licence type shows the validation error and disposes the window. Nothing checks that a first run shows the prerequisite check and then records in the config file that the first run is over. Nothing checks that the Alt+U and Alt+P shortcuts show the About text and the prerequisite report, or that Exit asks first, keeps the window on No and closes it on Yes. These paths block on modal message boxes, so they are easy to break without anyone noticing.

The test class can build a MainForm, read private fields through the Field helper, and shut the form down with CloseWithoutPrompt, which sets m_bIsCancel. That covers everything that runs without a dialog. The constructor, the help shortcuts and the Exit menu item all open modal message boxes. A modal box blocks the calling thread until someone answers it, so a plain test either hangs or never sees the text the user would read.

I want one reusable way to answer a box by its title and read its text. A WinForms Timer started on the test thread keeps firing inside the nested message loop that the modal box runs, so a Tick handler can find the box among Application.OpenForms (modal, with the expected Text), stop the timer, read the message and click the named button with PerformClick. Once the box closes, the action returns and the helper hands back the text it caught. If no box with that title ever opens, the text stays null, so a test can also assert that a box did appear. The message is not exposed as a control I can rely on, so I read the private field msgbox_text from the box's form type through reflection. That field name is probably specific to the Mono message box implementation, which is what these tests run under. Another thread or a UI automation library would mean cross-thread calls into WinForms and more setup, and the timer stays on the one thread the forms already use.

The licence test only checks what the user sees. "FULL" with "101" gives "License activated successfully.", and the form is not disposed and is no longer in demo mode. "TRIAL" with "100" gives "Error occurs while license validation.", and the form is disposed afterwards. I am not testing anything about how codes are judged, only the messages and the state of the window.

First run is the awkward case. Mono reads a config file once per application domain, so flipping IsFirstRun in the current domain's config would come too late and would also leak into the other tests. I copy the current config to a temp file, with the IsFirstRun value set to "true", and create a fresh AppDomain that uses that file and the same ApplicationBase. In that domain a static callback builds the form, answers "Check Pre-requisite", and passes the text back through SetData. The test then asserts "Access to file system: available" and checks that the temp config now holds IsFirstRun set to "false". The domain is unloaded and the file deleted in a finally block, so a failure leaves nothing behind. The callback has to be static for DoCallBack.

For the shortcuts I call the protected ProcessCmdKey through reflection with Keys.Alt | Keys.U and Keys.Alt | Keys.P. I assert the full About text, built from MessageClass.strAppName, strAppVersion and CompanyName joined by Environment.NewLine, plus the product link the form shows, and the same prerequisite report as above.

The Exit test needs the form shown so that closing really disposes it. Clicking ExitToolStripMenuItem and answering "No" must return "Are you sure you want to close the application?" and leave the form alive. A second click answered "Yes" must produce a box, so the text is not null, and must leave the form disposed. The helper's 50 ms interval is short enough that these tests stay fast. The change needs Linq, IO and the WinForms Timer available in this test file, and probably nothing elsewhere.